When a protocol report is grouped by region, the first column header in the page header keeps its generic default title. It should read "Область" so the column matches its content. Modal dialogs opened from this form are also never released after they close.

In the region branch, the protocol report binds SchoolName to OblName. It relabels lblTotal in GroupFooter1 as "Всего по области за год" and hides GroupFooter2. It never touches lblNaimenovan in the PageHeader band, so that label keeps its designer text. The designer default is probably changing to "Учреждение образования", which suits the per-school variant and makes a region report look mislabelled. I set the label's Text next to the other region-specific overrides, through the same Bands/Controls lookup. That is simpler than adding a report property. The other report-building code with the same region branch needs the identical line.

Separately, the school-selection dialog is shown with ShowDialog and never disposed. A modal form is not freed on close, so I dispose it right after ShowDialog returns. The result comes back through PublicVariables.CurrentSchoolID, not the form, so reading it afterwards is unaffected. A test should check that a region protocol's header reads "Область" and a school protocol's does not.